The comfort bonus from displayed fish is wrong in two ways. A plain serpent scale on a stand is counted as if it were the serpent trophy. The base comfort is also worked out as if the player were always sheltered. Only real trophies should count, and base comfort should match the game's own value.

The TrophySerpent entry in FishCatalog lists "$item_serpentscale" and "item_serpentscale" as extra match names, next to the trophy's own tokens and the "TrophySerpent"/"SerpentTrophy" aliases. Because of this, a stand holding an ordinary serpent scale matches the trophy and adds bonus. I am dropping those two scale names and keeping the trophy name and the aliases. The fix is in the catalog entry itself, not a special filter elsewhere, so that matching stays driven by one table. The same entry exists in another copy of the catalog, and that copy needs the same edit.

In ComfortScanner, the reflected CalculateComfortLevel(bool, Vector3) is always called with true, which claims the player is in shelter even when they are not. I am passing player.InShelter() instead. The second ComfortScanner copy needs the same fix. The tests should check that a stand holding "$item_serpentscale" gives a bonus of 0. The reload test should compare against CalculateComfortLevel(game.Player) rather than the hard-coded true variant.